When a COV subscription is serialized into its native memory layout, the recipient process is never written. Offsets 4 to 23 are left untouched, so the subscriber's identity is missing or stale. Separately, an object parsed from its native layout is never marked valid. Both should be corrected so subscriptions round-trip correctly.

The write routine currently emits the monitored property at offset 0x18 (24), then the confirmed flag, time remaining and increment. Its comment says outright that nothing goes into offsets 4 to 23. That gap is exactly where the recipient process belongs. Whatever the caller's buffer held there stays there, so a native consumer reads garbage or a zeroed recipient. The fix is to call Recipient.WriteToLocation at location + 4 and return false on failure, the same pattern the other fields use. I could hand-pack the recipient bytes instead, but its own writer already knows its layout. I'll still check that its size fits in the 20 bytes before offset 24.

In the read path, after the property array index is optionally set, isValid is never assigned true. A correctly parsed object probably still reports itself invalid. I'll set it once the fields are read. A test should serialize a subscription with a known recipient, read it back, and confirm the recipient matches and isValid is true.